The test project carries several identical copies of a helper that inserts one row into a table from field-name/value pairs. There are also repeated copies of PDF-reading and form-closing code. I want one shared copy of each, so a fix lands everywhere at once and the test classes stay short.

KonfiguracjaTesty has its own private Dodaj. It opens Zapytanie("SELECT * FROM " & Tabela), calls AddNew, and sets Fields(Pola(i)) to Pola(i + 1) for each pair stepping by 2. Then it calls Update and Close. ArchiwumTesty has the same private copy, and the Okna module has a public one. The PDF reader Wydrukowane is duplicated too, and its copies differ slightly in stderr redirection. The Dispose that closes open forms is also repeated. I'm moving Dodaj and Wydrukowane into the public Pomocnik module. The closing logic goes into a MustInherit base class that test classes inherit. A shared module is the natural home because Zapytanie already lives there.

Once Pomocnik.Dodaj exists, the private copy here would shadow it for no reason, so I drop it. Calls inside KonfiguracjaTesty should probably resolve to the module version with the same behaviour. I still need to check that every caller passes an even number of arguments, since the loop reads Pola(i + 1). No new test is needed. The existing Konfiguracja tests that seed rows with Dodaj should keep passing unchanged.